Reading the DeVeroXMLRetainDays registry setting at startup writes its value into the same variable used for the polling interval, so the two settings can interfere with each other. The retention days should be read into their own value, leaving the polling interval untouched.

At startup, after logging the agency count, the code parses DeVeroXMLRetainDays from the registry with Int32.TryParse and falls back to 30 if parsing fails. It writes the result into intervalValue and passes that to ArchiveMaintance as iDayToRetainXML. The name suggests intervalValue holds a polling or timer interval, probably read earlier in this method or kept as a field. Reusing it means that once this block runs, the interval is replaced by a day count. Anything that reads intervalValue afterwards, or any later edit that assumes it still holds the interval, would get the wrong number. I still need to check whether intervalValue is a field read elsewhere or just a local.

The smallest fix is a dedicated local declared inline in the TryParse out argument, which needs C# 7. The fallback to 30 stays the same, and I feed the new local into iDayToRetainXML. I'm not changing the fallback rules: values that parse but are zero or negative still pass straight through, as they do today. A test should check two things. With a known polling interval and a different retention value in the registry, the interval must stay as it was. With a missing or non-numeric retention value, iDayToRetainXML must be 30.